When a change set is submitted for review, the approval it creates has reviewers and a subject but never a due date. The same is true of the deliver-and-resolve flow. Callers need to be able to give the review approval a due date so that reviewers know when a response is expected. When no date is given, the request should behave exactly as it does today.

Today SubmitChangeSetForReviewOperation takes the repository, source, change sets, work items, a comment, the suspend flag, reviewer ids and an approval subject. When reviewers are present, it copies reviewers and subject into the request parms, and there is nowhere to carry a due date. The parms class needs a nullable long field, milliseconds since 1970 UTC, which stays null when there is no due date. I am making the same change on the deliver side, in DeliverAndResolveWorkItemOperation and its parms.

I am adding two optional trailing constructor parameters, isDueDateSet and dueDate, and storing a long? that is null unless the flag is set. A separate flag avoids treating 0 as "no date", since 0 is a valid epoch time. Optional parameters keep existing callers compiling. The due date goes into parms only inside the reviewers branch, next to approvalSubject, so it only travels with an approval. Whether a null dueDate is left out of the serialized request or sent as null still needs a check. A test should confirm that the value reaches the request, as the deliver test does with 86400000, and that the field is absent or null when no date is set.